The data project still uses the QuateNor namespace, and its context is still named after ZalvoTia. That no longer matches the MercuDyn product name. Every namespace should become MercuDynDonnees, including the one used by FournisseurRepository, so the code base reads consistently and new code does not reference stale names.

FournisseurRepository lives in QuateNor.Repositories. It imports the Tarifs, Fournisseurs and Produit models and the Commande, Autre and Fournisseur views, all under QuateNor. Since the rename moves every one of those namespaces to MercuDynDonnees, the repository's own namespace and its using directives have to move too. Otherwise it stops resolving those types. Nothing in this class's logic changes. MoreLinq, System.Data.Entity and the other framework usings stay as they are.

A blanket rename across the project is better than aliasing old namespaces. Leaving a QuateNor alias would only keep the confusion alive. Several other files need matching edits in the same pass: CommandeRepository, the database initializer, the models and views, and places where ZalvoTiaContexte becomes MercuDynContexte. Fully qualified references such as QuateNor.Helpers.Extensions also need updating. The real test is that the solution compiles and the repository still resolves its model and view types. Reflection or serialized type names that embed the old namespace probably still need a look.